The ranking tab's infinite scroll misbehaves when more pages load. Results can end up in the wrong list if the view switches while a page request is in flight. A stale "load more" row can also stay in the middle of the list instead of only at the end. Each page of participants should go into the list that requested it, with at most one loader row, at the bottom.

When a page is requested, the code works out the offset from `CurrentInfo.CurrentPage`. The response callback then reads `CurrentInfo` again to append participants and bump the page counter. If `CurrentInfo` points at a different info object by the time the response arrives, the rows and the page increment probably land on that other object. I'll take a reference to `CurrentInfo` once, before sending the request, and use it for the offset, the append and the increment. That ties the response to the list that asked for it.

The loader row is also a problem. `AddLoaderIfNeeded` appends a loader when a full page comes back, but I don't think the earlier loader entry is ever removed before the new rows are added. It probably stays in `CacheList` and ends up between pages. So before appending, I'll remove every `PageLoader.PageLoaderData` entry from the captured list. After appending, I'll add a fresh one only when `Participants.Count == ItemsPerPage`, and add it to the captured list directly. I'm not reusing `AddLoaderIfNeeded` because it may target `CurrentInfo`, which could be the wrong list. A test should load several full pages and check there is exactly one loader, as the last item. A short final page should leave no loader. Switching lists mid-request should leave the other list untouched.